Symbol points in parallel charts cannot be built correctly. The abstract symbol parallel point view has no constructor that takes the series view, category value, point data and style builder, so its adorner-location callback is never set. It is also not treated as a rectangle view, so adorners cannot be placed around its rectangle. Its rendering also applies the plot view transform itself, which it should not.

Right now _BaseSymbolParallelPointView declares a readonly bup of type IRectangleViewAdornerLocationListBuilderCallback, but it has no constructor to assign it, so it stays null. Because the class does not implement IRectangleView, code that looks for rectangle views probably skips these points. I'll add a protected constructor that passes seriesView, categoryValue, pointDataModel and an optional pointStyleBuilder to the new _BaseParallelPointView constructor. It will set bup from _RectangleViewAdornerLocationListBuilderCallback._getDefaultBuilderCallback(), which is the same default the cartesian base view uses. I'll also add IRectangleView to the class's interfaces. I still need to check that its existing members cover that interface.

In the render method, the code opens render.beginTransform() and then calls _configPlotViewTransform(render, context) before computing the style. The plot transform probably gets applied elsewhere, so applying it here per point would shift symbols twice, and I'll drop that call. Concrete subclasses will need constructors that forward to the new one. A test should build a symbol parallel point, check that its adorner callback is not null, check that it counts as an IRectangleView, and check that a rendered symbol lands at its category position without a doubled offset.